The tool-activation code in the grade design control no longer builds against the current editor types. It still uses the old geometry and overlay editor interfaces and the old GeometryEditor2 namespace, including namespace-qualified line colour constants. It passes an overlay edit mode value that has since been renamed. Every "new overlay" button calls a helper that is not defined anywhere. The file needs to compile again, with every drawing and overlay tool starting exactly as before, and the imports that no longer resolve or are unused should be cleaned out.

The method that works out which tool is active reads IsChecked on each toggle button in turn. Depending on which one is set, it picks a geometry editor (the shared _drawingEditor for new regions and boundaries) or an overlay editor and a mode. The locals are typed as IGeometryEditor2 and IOverlayEditor. The region and boundary branches set the line colour through GeometryEditor2.GeometryEditor2.REGION_LINE_COLOR and BOUNDARY_LINE_COLOR. Each overlay creation branch passes OverlayEditMode.New into initTool, along with the editor, overlayEditor and overlayEditMode locals by ref. The dam branch picks Edit or New depending on whether the sweep line already has points.

None of that matches the types as they stand now. GeometryEditor2 is a type inside ControlGradeDesign rather than a namespace, so the doubled qualifier fails and the using for the old namespace has to go. I'll swap it for a using static on ControlGradeDesign.GeometryEditor2, which probably keeps members like EditState reachable unqualified; I still need to confirm where EditState lives. The interface names no longer exist, so the locals become the concrete GeometryEditor2 and OverlayEditor. The enum value is now Create, so every New becomes Create, including the dam's fallback. Several usings are dead and can go: CommonLib.Types, ControlRegionSelection.HelperCode, CoordinateSystems.SpatialReference, GlobalLib.Calc and JdEicHelpers.Models. I'll let the compiler tell me if any of them was actually carrying something.

The bigger gap is initTool, which is called about a dozen times but not defined. The partial class already has ActivateOverlayEditor, and next to it goes the small state struct cx, which holds the geometry editor, the overlay editor and the edit mode and is passed by ref. I could rewrite every call site to build a cx and call ActivateOverlayEditor directly. That would repeat the copy-in and copy-out at each site and bloat an already long chain of branches. Instead I'll add a private initTool with exactly the signature the call sites already use: button, new editor, setZIndex flag, mode, and the three ref locals. It packs the refs into a cx, calls ActivateOverlayEditor, then writes the three fields back. The call sites stay as they are apart from the mode value.

One subtle case is the slope indicator branch. It assigns overlayEditor inside the argument list and then passes the same variable by ref. Arguments are evaluated left to right, so by the time the helper builds its state, overlayEditor already holds the new SlopeIndicatorEditor. That matches what newEditor carries, so nothing odd happens. I also need to check that ActivateOverlayEditor really clears or keeps the geometry editor the way my doc comment claims, since I'm describing the helper in terms of its behaviour.

Other partial-class files are being trimmed of dead imports at the same time. The autodrains completion now resets the cursor to MappingCursorType.Default, the same value this method uses when a tool is left behind. Whatever ends up defining cx has to sit in the same partial class, and its field types must be exactly GeometryEditor2, OverlayEditor and OverlayEditMode so the assignments in initTool line up without casts.

A test should check that each "new overlay" button ends with an active overlay editor in Create mode and the right active tool button set. It should check that the dam editor opens in Edit only when sweep line points exist and in Create otherwise. It should check that the region and boundary new-geometry buttons set the drawing editor's line colour to the region and boundary constants respectively. It should also check that the slope indicator's overlayEditor local ends up as the same instance that was activated.